When a positioning command is sent to the instrument, the horizontal and vertical target angles are turned into strings using a display-style number format. Precision is lost on the way, so the instrument can turn to a slightly wrong angle. The angles should reach the positioning task unchanged.

Today the handler formats LAngleH, and LAngleV.Value when a vertical angle is given, with ToString("n", Common.nfs.nfi). The results go as Java.Lang.String arguments into LTask.Execute, which runs RunPositioningTask. The "n" specifier is a grouped, fixed-decimal display format whose digit count comes from the NumberFormatInfo. Any angle precision beyond those decimals is dropped, and it may also add group separators that the parser then has to accept. The angle the task parses back probably differs from the one the user asked for.

I'll switch both branches to "R" with the same nfi. That gives a round-trip string with no grouping, using nfi's decimal separator, so parsing with the same format returns the exact double. The other way would be to stop passing strings through the task at all, but Execute takes Java objects, so keeping strings and fixing the format is the smaller change. RunPositioningTask's parsing still needs a check that it accepts what "R" produces. For doubles that can include exponent notation for very small values. A test should format angles with many decimals, values near zero, and a comma-decimal nfi, parse them as the task does, and expect the exact value back.